When a wire's first end lies on a part's outline where that part has no pin, the part never links to the wire's other end, even when that end sits exactly on one of its pins. Two parts butted together, with a wire starting on their shared edge, end up not connected. Both wire ends should be checked for pins.

In both routines that match a wire to a part's pins, the check on EdgePt2 is an else-branch of the check on the first end. Whenever HitTestLineGrid says the first end lies on the part's outline grid, the second end is never tested, whether or not the first end hit a pin. A wire that starts on a bare stretch of outline, such as where two parts share an edge, so hits the grid and goes no further. It never connects to a pin at its far end. The fix is to make the EdgePt2 test a plain if, in both places. I have to check what happens when both ends land on pins of the same part, since a wire could then register twice. That case probably needs a look.

A test should build the case end to end. Put a REGISTER and a POWER edge to edge, run a wire from a pinless spot on the shared outline to a POWER pin, then reconnect. The REGISTER pin should then list the POWER pin as its connection.